The shop tests check that the 25% attack buff from the shop ad is granted. They do not check that it goes away when its time runs out. The resurrection tests check only the starting point count, not how points scale at higher chapters. The tests should pin down both: the buff's expiry restoring the hero's attack, and the faster point growth past each thousand chapters. That way a regression in either shows up in the end-to-end tests.

Today the shop test buys the attack buff and asserts three things: the "20 minutes offense power acquire 25%" message, that m_SkillTime for ATTACK holds about 1190–1200 seconds, and that m_Attak is above its old value. It never checks that the buff ends. A separate test in MapsAndModesTests used to cover expiry by running thousands of frames at a raised timeScale, but that file is being cut down to map building only, so the expiry check needs a new home here. Rather than simulate twenty minutes, I'll set the remaining Time to 0.05f and type "frames 3". That should spend the leftover time and show m_Attak back at exactly the original attack. The choice assumes the frame step spends at least that much time, and I'd verify that holds.

On the resurrection side, the test already asserts a ResurrectionPoint of 1000. I'll add a direct call to CResurrectionItem.GetResurrectionPoint(2500) and expect 4500. That pins the faster growth past each thousand chapters. The existing screen label assertion and the failing m_ResurrectionBtn click stay as they are.